In the PRIVATO driver's VAR file editor, both delete-confirmation paths store the full prompt text in a local named VarFileName. That variable holds the message shown to the user, not a file name. Next to m_CurrentVARFileName and the VARFileName parameter, the name is misleading and invites mistakes. The local should be named for what it holds, and the behaviour should not change.

In two places the code builds the delete prompt the same way. It takes the localized "VAR_MSG_DELETE_FILE" string and appends the file name: m_CurrentVARFileName in one block, the VARFileName parameter in the other. The result goes into a local String called VarFileName, which is then passed as the text to MessageBox.Show along with the "VAR_TITLE_DELETE_FILE" caption and the YesNo/Warning options. The second case is the confusing one. VarFileName differs from the parameter VARFileName only by letter case, and it holds something quite different. One slip and the bare name goes to the dialog, or the message string goes wherever a file name is expected.

I'll rename the local to strMessage in both spots. That matches the str-prefixed style already used elsewhere in the PRIVATO driver, such as strVarFileName. Inlining the concatenation into the Show call would also work, but keeping a named local keeps the two blocks parallel and easy to read. Nothing else changes: the resource keys, buttons, icon and the handling of the result all stay as they are. Since this is a pure rename, the only check is that the project compiles and the dialog text is unchanged.